Two methods in PropsProxy store a lookup result in a local variable only to return it on the next line. This adds noise for no gain. The methods should be tidied to return their results directly, with exactly the same behaviour, so the class reads more cleanly.

In the component lookup, once the cast of GetObject(propName) to GameObject is non-null, I fetch game_obj.GetComponent(typeName) into a local called component and return it. Otherwise the method falls through to return null. GetGameObject first calls CarrierWalkerUnassuming(1138.6, 623.1) on DisapprovalMustyVenerateSurfeit.Instance, whose purpose is unclear. It then casts GetObject(propName) to a local game_obj and returns that. Neither local is used for anything else, so each can become a direct return. I keep the game_obj local in the first method because the null check needs it. I also leave the Instance call in GetGameObject exactly where it is, before the lookup, so the order of side effects does not change.

This is a pure refactor. Return values, the null fallback and the call order all stay the same, so no caller needs to change. A test should check three things. GetGameObject still returns the cast result, or null for a prop that is missing or not a GameObject. The component lookup returns the component when it exists. It returns null when the prop is not a GameObject.